The satisfaction rating values are named after the faces (VeryMad, Mad, Happy, VeryHappy) rather than after what the user is telling us. Anything that records or displays the rating ends up using emotion words instead of standard satisfaction terms. The five ratings should read as Very Unsatisfied, Unsatisfied, Neutral, Satisfied and Very Satisfied.

Right now each face button in SatisfactionRatingButton is wired in the constructor to one fixed SatisfactionRating value, and HandleRating receives VeryMad, Mad, Neutral, Happy or VeryHappy. The button names and images describe faces, which is fine, but the enum values leak that visual vocabulary into whatever consumes RatingSelected. The fix is to rename the enum members to satisfaction terms. I'm using Very_Unsatisfied and Very_Satisfied with underscores, probably so that turning the name into display or stored text just means replacing underscores with spaces. I'm keeping the button names (VeryMadButton, HappyButton, etc.) because they describe the images in the XAML, and the comment about keeping the mapping in order still applies.

The enum definition itself has to change, and so does every other reference to the old member names. That also needs a check for anything that persists or compares the names as strings, since old stored values would stop parsing. Neutral stays as it is. A test should confirm that each button still raises RatingSelected with its matching value, in order from Very_Unsatisfied to Very_Satisfied.